The explosion-spawning code in Bomb and several other gameplay scripts is padded with redundant lookups. Examples are transform.transform.position, Camera.main.GetComponent<Camera>().transform (and the string-based GetComponent("Camera") cast in PlayerHealth), and explosion.transform.gameObject. It reads poorly, invites copy-paste of the same noise into new scripts, and does pointless component lookups every time an effect spawns. The wanted outcome is plain, direct property access with identical in-game behaviour: same positions, orientation, scale and destroy timings.

In Bomb, SpawnAndDestroyExplosion and SpawnAndDestroyExplosionBomb instantiate _SwS.Explosion and _SwS.hitGroundExplosion at half a unit below the bomb. The position is built through transform.transform.position, which resolves to the same Transform as transform. Each effect then faces the camera through Camera.main.GetComponent<Camera>().transform. Camera.main is already a Camera, so that round trip just fetches the component it started from. Destroy is called on nukeExplosion.transform.gameObject, where .transform on a Transform is itself. None of this is wrong, but all of it is noise, and GetComponent adds a small cost on each spawn.

I'll collapse each chain to its direct form: transform.position, Camera.main.transform, and nukeExplosion.gameObject. I'll keep the explicit Vector3 construction with the y - .5f offset instead of switching to a vector subtraction, so the spawn point is untouched and the edit stays a pure simplification. The same pattern appears in BulletEnemy, HomingMissile, PlayerHealth (including the string GetComponent("Camera") cast), RoidFish and Rocket. I'll clean those in the same pass so the codebase is consistent. The material Destroy calls and the timings stay as they are.

Edge cases: if no camera is tagged MainCamera, Camera.main is null and both old and new forms throw, so that does not change. A test should confirm that the spawned explosions still appear at the same offset with the same scale, face the camera, and are removed after 0.2 s and 0.5 s respectively.